Red packet roll messages lose text. When a user-name tag is not the first thing in a message and a VIP tag is present, the text before the name disappears. After the message items are cleared, the panel also stays visible with stale display state. Both should be fixed so the full message shows and clearing actually resets the panel.

In the message parsing loop, when a user-name tag is found, the text before it is kept only on the branch without a VIP tag, where it becomes sHead. On the other branch, the user's colored name goes into sbBodyText, but sMsg is then cut to everything after sUser.nEndIndex. So sMsg.Substring(0, sUser.nStartIndex) is thrown away. I'll add an else branch that appends that prefix to sbBodyText before the colored name, so the order is kept. If nStartIndex is 0, Substring returns an empty string, which is harmless.

The clearing routine destroys the items and empties m_liItemObj, but it leaves m_bShowed and m_bCanFollow as they were and the panel still shows. I'll reset m_bShowed to false and m_bCanFollow to true, and hide m_trSelfPanel with a null check, since clearing may run before the panel is assigned. Tests should check that a VIP message with text before the name keeps that text in the body, and that after clearing the panel is hidden and the next message shows normally.